When a product tree line points to a sub-tree, the cost report expands that sub-tree's detail rows for the line's gross quantity but ignores its unit multiplier (BrmCarpan). Sub-tree rows should reflect gross quantity × BrmCarpan, with a missing multiplier counting as 1, matching how sub-tree costs are computed elsewhere.

Today, when a detail line has an active sub-tree, I add the header row to raporsonuc.RaporDetay and then recurse with MaliyetUrunAgaciDetayiGetir(altagac.Id, item.Miktar). BrmCarpan never reaches that call, so every row beneath the header is sized for the bare scaled quantity. The MaliyetGetirAlt call above it already gets det.BrmCarpan ?? 1 as its own argument, and the other costing paths now cost sub-trees for BrutMiktar × BrmCarpan. The report's rows therefore drift from those totals whenever a multiplier other than 1 is set.

I can't scale the result afterward, because this recursion appends rows instead of returning a number. The multiplier has to go into the quantity passed down, the same quantity-side approach the other paths take. I'll pass item.Miktar × (det.BrmCarpan ?? 1) and update the MaliyetGetirAlt comment to say the sub-tree is expanded for that product. Since item.Miktar is probably already BrutMiktar × the parent quantity, nested levels pick up each multiplier in turn. A test should check that BrutMiktar 2 with BrmCarpan 3 under a parent of 10 gives sub-tree rows sized for 60, that a null BrmCarpan behaves like 1, and that two nested levels multiply both factors.